The public constructor of SeqPlayBack takes three delegate parameters named d, d1 and d2. The names don't say which delegate is the timer callback, which requests event actions, and which is the start callback. Callers can easily pass them in the wrong order. The parameter names should describe each delegate's role.

Today the constructor wires m_timer.Elapsed to m_timer_Elapsed and sets the timer interval to 10 seconds, which is the media-open timeout. It then stores d in callback, d1 in D_ReqEventAction and d2 in StartCallback. Two of the parameters share the type Dele_TimerCallback, so the compiler won't catch a swap between the first and third arguments. Only the names can tell a reader which is which. I'll rename them timerCallback, reqEventAction and startCallback so they match the fields they feed. The type order and the assignments stay exactly as they are.

Callers that pass arguments by position are unaffected. Any caller using named arguments with d, d1 or d2 would break, so I probably need to search the project for those uses and update them, and update any XML doc comments that mention the old names. No behavior changes, so there is little to test beyond checking that the project builds. An existing test that constructs SeqPlayBack could confirm that each delegate still ends up in the intended field.